When a server request fails, the game can leave its loading indicator up or the screen half-filled. In the table list, failures in fetching the room list or the table history must close the loading overlay, and a later retry must still show the tables. This keeps the client usable after network errors.

Every screen here talks to a test server that can be told to fail one named request through the "gagal" operator command. The behavior I want for the table screen has two parts. First, if PilihRoom fails while AllTable is opening room 10c, the "loading" object on AllTable.instance must end up inactive instead of hanging. Second, activating the room again has to work normally and list three rows. HistoryDetail has the same need: when HistoriMeja fails after SelectHistory is pressed on TableDetail#1, its "loading" must also be turned off. I probably need to make sure each request's failure path, and not only its success callback, hides the loading object.

The other screens get the same treatment, so I am adding matching tests for the startup requests, bank, rounds and chat. The test for this file should cover the failure itself, confirm the loading flag is off afterward, and include one retry. The retry shows that the failed request leaves no stale state, for example a flag that would block the next PilihRoom.